The menu's Exit and link buttons are only reachable in tests by naming a script and method, not by clicking them the way a player would. Anomaly exits also have no physical presence, so nobody can check that an anomaly appearing on an exit goes away. Tests should press the real buttons and cover the anomaly-on-exit case.

Today the ScreenHelpers test runs "click Exit ExitGame" and similar commands. That calls the handler method by name. It never goes through a button's click, so a broken wiring between button and script would still pass. Once the scene builder makes Exit, Android_Link and Andr_Copy_Link real buttons whose click calls their script, the test can just say "click Exit", "click Android_Link" and "click Andr_Copy_Link". The expected messages stay the same: Quit and the two OpenURL calls.

The Anomaly_Exit objects in the test scene are getting trigger boxes. That lets me extend the anomaly test: spawn an Anomaly at 60,60, move the first tagged Anomaly_Exit onto it, wait 0.1 and assert the anomaly is gone. I think an anomaly sitting on an exit is supposed to remove itself, but I still need to check that the game code does this on overlap. The short wait keeps the check tight.